Several helper and member names in the code are misspelled. Examples are SqlHelper.YetkiGrublariniAl, where "Grublari" should be "Gruplari", and the connection's RoolBackTransaction. The misspellings make the code harder to read and search. Callers should use correctly spelled names, and behaviour should stay the same.

This form builds its fields in a list of Ekle calls. The "Yetki Grubu" choice field gets its items from SqlHelper.YetkiGrublariniAl. That method runs a SELECT of YetkiGrupID and Aciklama from KULLANICI_YETKI_GRUPLARI and returns the first table. The only fault is the spelling, "Grublari" where "Gruplari" is meant. I'm renaming the method to YetkiGruplariniAl and updating every caller in the same change, because a rename breaks the build wherever an old call is left. The permissions form also fills cmbKullaniciGrubu through this method.

I'm not keeping the old name as an alias. It would only keep the typo alive. This is a plain rename with no logic change, so the field key Fk_YetkiGrupID, its label and the query stay as they are. Related cleanups go in the same pass: RoolBackTransaction becomes RollBackTransaction on both connections, and a field named array becomes taslak. The connection class that declares the rollback method probably needs renaming too, and I still need to check it. A successful compile is the main check. A quick test could confirm that the group dropdown still lists the groups ordered by Aciklama.